The shim setters copy the incoming delegate into a local of the identical delegate type and then register that local. The local does nothing and only makes the setters longer and harder to read. Each setter should register the value it receives directly, with the same registration behaviour as now.

In the StateManagementArgs constructor shim, the setter assigns value to a local named shimDelegate. That local has exactly the same FakesDelegates.Action type as the property. The setter then passes the local to ShimRuntime.SetShimNonPublicInstance with a null instance, the ".ctor" name, a void return type, and HttpContext and string as the parameter types. No conversion or uncurrying happens, so the local is pure noise, and it forces the long generic type to be repeated. The same pattern, sometimes with a local named uncurriedValue, shows up in the sibling shim files. I am cleaning those up in the same pass so they stay consistent.

The fix is to pass value straight to the registration call. An explicit cast or a retyped local would keep the clutter and add nothing. The type, the null instance, the method name and the parameter type list stay as they are, so the overload lookup and the type-wide detour should behave the same. A test should still set ConstructorHttpContextString, construct a StateManagementArgs inside a ShimsContext, and check that the delegate runs with the new object and the constructor arguments.